The built logo scene skips the intro sequence. Today it goes straight to the studio logo and the press-any-key prompt. The real game first shows an opening logo, then fades the Unity and FMOD logos in and out, and only then reveals the studio logo. The rebuilt scene should play that same sequence, so the boot flow and its timing match the game. Tests that walk from the splash screen to the title menu should cover the full intro.

Right now the Logo builder creates the LogoController with only its dravaVexLogo child, which starts inactive, plus the press-any-key window marked initialScreen. LogoController.Start currently turns dravaVexLogo on at once, so the whole intro is skipped. I want Start to leave it off and let the controller run its real sequence. That means filling in the renderers the controller expects: a background colour, the first logo, and the Unity and FMOD logos. The last two start fully transparent so they can fade in. In the game, the first logo's animation ends with an event that calls AfterHumbleLogo. There is no animation art here, so I call AfterHumbleLogo directly once the scene is built, and the chain starts right away. I don't want to fake an animator or skip the controller's fades, because the point is to run the controller's own timing.

The longer intro pushes back the moment the DravaVexLogo scene accepts input. The boot, language, options and telemetry tests now wait 7 seconds after loading SplashScreenScene instead of 4. The boot test should still confirm that the active scene is DravaVexLogo at that point and that Return leads to TitleScreen.